Script errors recorded by the engine are only caught when a test remembers to call the no-errors check at its end. Many tests, including new service and friends-board tests, could silently pass while scripts throw. Every game test should fail whenever a script error occurred.

Right now the GameTest base class offers a static NoScriptErrors helper that asserts Engine.errors is empty. Tests opt in by calling it as their last line. Plenty of them do, but it is easy to forget, and new test classes like the ads and analytics tests would need the call in every fact. A test that ends early on a failed assert also never reaches it. The simpler guarantee is to check Engine.errors in Dispose, which xUnit runs after every test, right after the server is disposed and the temp data directory is deleted. Cleanup happens first, so a failing assert still leaves no stray files or open server.

With the check living in Dispose, the helper goes away, and every explicit NoScriptErrors call in the board, menu, editor and reward tests has to be removed too. Tests that currently pass only because they skip the check may now fail. Those need a look, since they probably point at real script errors.